The RALTETRA serial interface, like several other drivers, scatters bare literals through its code. The 30-byte reply length shows up as both 30 and 0x1E, and CCT2Mired results get redundant float casts. These repeated sizes invite mismatches between buffer allocation and read loops. The reply length should be defined once so the buffers and the loops reading replies always agree. Behaviour must stay the same.

The driver allocates _receivedDataArray and _internalDataArray as 30-byte arrays. Each reply loop, both the lamp-reply reader and the calibration-reply reader, reads with a loop bound of 0x1E. These are the same number written two ways, with nothing tying them together. If someone changes one and not the other, the loop runs past the buffer or leaves stale bytes in it. The comment says a reply is always 30 bytes, with 0x02 at the start, the command echo at byte 1 and 0x03 at byte 29. I'll replace the four literals with a single SERIAL_BUFFER_SIZE constant, so the allocation and the reads share one source. I'm keeping the in-loop parsing offsets as they are: payload at byte 4 for lamp replies and byte 3 for calibration. Those describe frame layout, not buffer length.

In the same pass I'm removing the (float) cast in setCCT around ColorControlDevice.CCT2Mired. It appears redundant, since setMired takes a float and the same cast is being dropped in the other devices. I should still check that CCT2Mired's return type converts to float without the cast. The related work in other drivers follows the same idea: BUFFER_SIZE in NeoLink, NeoLinkMode values, DALI address constants and SceneSettings CCT limits. A test should confirm that a 30-byte reply still parses identically and that setCCT still sends the same mired value.